On Mono, clicking the main window's 종료 (exit) button and answering Yes while a continuous scheduled backup is waiting does not simply end the program. Instead the schedule worker gets aborted, its error handler writes an error to the log and shows a message box. Exiting should end the program at once, as it does on Windows, and the log should finish with the normal system-shutdown line.

When the main form closes, Windows ends the whole process, so a waiting schedule worker just disappears. Under Mono the runtime aborts that worker thread instead. The abort lands in the worker's Catch, which logs an error and pops up a message, so a plain exit looks like a failure. I want shutdown to end the process outright. The application's Shutdown event is the natural single place to do that, so its handler calls End. Guarding the Catch against thread aborts would only paper over the symptom in one worker and would still differ from Windows.

The existing window tests build the form inside the test process, so ending the process there would kill the test runner. The test therefore has to run FenroRo.exe under mono as its own process. It points SetTime1 at 23:59 so the continuous schedule is waiting, and it waits for the "예약 백업(지속)이 설정되었습니다." log line. Then it drives the real buttons with xdotool. Mono writes the UTF-8 window name into WM_NAME and xdotool reads that as Latin-1, so the button name has to be re-encoded before the search. The Xdotool helper lives privately in UpdaterTests, so it moves into the shared Setup module. The test checks that the process exits within 10 seconds and that the log ends with "<<< 시스템 종료 <<<". If the process is still running, it kills it.